The teleporter test and the offering test each spell out the same script by hand: a crewmate picks up a Big bolt on the landed moon and walks it into the ship. The two copies have already drifted in small ways. That walk should live in one place, so that a change to the level layout or the commands only needs one update.

Right now TeleporterTests and OfferingTests both wait for the landed-level line. Each asks "near Big bolt" for the player's position, picks the bolt up, and then runs four walk commands, two of them built from that position, plus a wait. OfferingTests also reads the bolt's value from the pick reply and confirms with "look" that the bolt is in the ship. TeleporterTests has its own P and Walk helpers, and P uses CultureInfo. OfferingTests has a local P closure and writes FormattableString.Invariant inline. The logic is the same in both, but the copies look different.

I'll put one protected static method on the MatchRun base class. It expects the level line, walks the crewmate in, asserts "in the ship" and returns the value parsed from the pick reply. That return covers what OfferingTests needs. It is harmless for TeleporterTests, which only needs the ship position. P and Walk move up to the base class as protected, because TeleporterTests still uses them afterwards to step onto the inverse pad. Both test files can then drop their `using System.Globalization`. Two things change in TeleporterTests: its pick check now also requires "(value N)" in the reply, so the reply format must keep the value, and it now asserts "in the ship" straight after the walk in. The tests themselves should still assert that the bolt is in the ship, and OfferingTests should still check that the credits equal the value.